When the Objective WebTalk client action downloads a document into the target folder, the user gets no progress indication. A large file can take a long time, and the window looks stuck until the download finishes. Downloads should show a visible, updating progress item while they run.

Right now the action calls client.DownloadDocumentAsync with the document id, version label, file size, target folder and document name. It passes null for the progress argument and blocks on GetAwaiter().GetResult(). Nothing is reported to the user during the download. A null stream falls through to the warning and a Failed result, and an exception goes to the outer catch.

The download already accepts a progress callback, so I don't need to poll or build my own reporter. I'll open an item from context.ProgressItems.CreateItem, owned by context.OwnerWindow, with a 0–100 range. I'll pass a Progress<int> that calls Update on that item. The item sits in a using block around the download call only, so it closes once the stream is returned, whether or not it is null. If the call throws, the item is still disposed.

Because the stream now gets its value inside the using, I have to declare it as a FileStream beforehand. The null check and everything after it stay as they are. Progress<int> posts through the synchronization context while the thread is blocked, which could delay or even deadlock updates. That still needs a look.